BloodBar has small bits of needless ceremony. Its parenting step stores the bar root's transform in a temporary before using it, and its screen-position helper stores the camera result in a local before returning it. Tidy these so the class reads more directly, with behaviour unchanged.

Right now BloodBar looks up the object tagged "BloodBar". If the lookup finds one, it copies barRoot.transform into a local named par and then calls SetParent with that local. WorldToScreenPoint calls Camera.main.WorldToScreenPoint, stores the result in a Vector2 named pos, and returns it. Neither temporary does anything. I'll pass barRoot.transform straight to SetParent and return the camera call directly. The Vector3 to Vector2 conversion still happens through the method's return type, so the z component is dropped just as before. The null check on barRoot stays as it is. Camera.main is still read on every call. Whether it can be null is not changed by this tidy-up, so I leave it alone.

Nothing else in the file depends on par or pos. No callers need to change. It's a pure refactor, so there is no new behaviour to pin down. If a test exists, it should confirm two things: the bar still ends up parented under the tagged root, and the screen position comes out the same.